The UI test fixture that starts the main form has two weaknesses. It polls for the update-check timer but carries on silently if the timer never starts. On dispose it leaves the error and message hooks that form load installed, which can leak into later tests. Startup should fail loudly, and teardown should leave a clean state.

Right now the fixture waits for the form to be shown and then loops up to 300 times with 100 ms sleeps, checking through Invoke whether tmrUpdateCheck is enabled. If the timer never comes on, the loop just ends and the constructor returns as if the form were ready, so tests later fail in confusing ways. I'll swap the loop for SpinWait.SpinUntil with a 30000 ms limit and wrap it in Assert.True. That makes a stalled MainForm_Load fail right at setup, and it matches the 30000 wait on shown.Task just before it.

Dispose closes the form and joins the UI thread, but ErrorDialog, ErrorMessage and MessageDialog on m still point at handlers set by MainForm_Load. Those probably hold a closed form and could catch errors from later, unrelated tests. I'll set all three to null once the thread has joined. The settings test does a similar restart cleanup: it reloads settings before it opens a fresh window.